The GUI components still call GetGraphicState and SetGraphicState with an explicit (uint)0 cast. The cast is noise and ties the callers to one parameter type. Every call site should pass a plain 0 and keep its current behaviour, so the graphic-state API can be used and changed in one consistent way.

In syvelinEdenBarGraph, the branch that copies the button text colour reads _btn.text.GetGraphicState((uint)0). In the default case of the view-mode switch it resets the mesh with _btn.item.mesh.SetGraphicState((uint)0). syvelinEdenChart's refresh_gui has the same cast. The casts suggest the state methods took, or once took, a uint index. Probably the signature is now an int, or an overload makes a bare literal resolve cleanly, and the cast is either redundant or now picks the wrong type. I still need to check the actual parameter type and confirm no uint overload remains that would change which method a bare 0 binds to.

I'm dropping the cast rather than adding a named "default state" constant. That keeps the edit to call-site syntax, and state 0 keeps the same meaning. The Modal case still does nothing, so nothing else changes. Other components that call these methods probably need the same cleanup, and I'll search for any remaining "(uint)0". A test should pin down that after refresh, in the default view mode, the bar graph's text colour still matches the button's state-0 colour and the mesh is set to state 0.